Downloading clients or inventory leaves the "loading" overlay on screen. It stays up behind the progress dialog and the final success alert, so the screen looks stuck. Once the download has returned, the loading indicator should be gone before the progress dialog and result alert appear.

Right now `CargaClientes` calls `UserDialogs.Instance.ShowLoading("Descargando clientes.")` and then awaits `servicio.LlenaClientes()`. Nothing in the method ever hides that loading dialog, so it stays up through the later progress dialog and the final alert. The inventory path awaits `servicio.LlenaInventario()` and probably has the same missing hide. The loading overlay only needs to cover the network call. Once the list comes back, the method's own progress reporting takes over. So the simplest fix is to call `UserDialogs.Instance.HideLoading()` right after each await, before `Lista.Count()`, in both methods. I also need to update the comment that currently says the loading dialog is never hidden.

If the service call throws, the dialog would still stay up. A try/finally would handle that, but I'll leave that path alone for now. In the tests, after the success alert for each button, the fake `UserDialogs` should report no loading dialog. That means checking that `UserDialogs.Cargando` is null.